The RTF-to-HTML method on MailManipulator is still named after Aspose. Aspose is a paid package that the project does not use, and the work is really done by RtfPipe. The name and the comments around its callers point readers to a dependency that does not exist. The method should get a neutral name, and its callers and comments should match what actually happens.

The method Convert_RTF_to_HTML_UsingAspose already hands the conversion to RtfPipe. It returns null when the input is not RTF or the conversion throws, and it logs under its own name. Its doc comment admits the name only stays because Aspose used to do this work. Every caller (appointment, mail, contact, task, distribution list, note, journal) names it. Comments such as "The Aspose conversion is tried first" and "the Aspose-based helper" are now misleading. I will rename the method to Convert_RTF_to_HTML rather than keep an alias, because an alias would keep the false name in circulation.

The behavior must not change. In the appointment path, only a null result triggers the second converter, while an empty string goes straight to the RichTextBox fallback. I keep that check exactly as it is and only reword the comment. The Log tag changes to the new name. The existing test should keep pinning down the same outcomes under the new name: null for "just text", null for null input, and bold markup for a small RTF sample.